The logger's listener forwarding is fragile. A plain message passed to the format-style Fatal, Error, Warn or Info methods with no arguments still goes through string formatting. Text containing braces, such as exception dumps, is altered or throws before any listener sees it. Also, if the last listener unsubscribes between the null check and the call, logging itself throws a NullReferenceException. Logging must never be what breaks the caller. Plain messages should reach listeners word for word, and a listener leaving at the wrong moment should only mean nobody is notified.

Every level method in the logger follows the same shape. It writes to log4net, then checks `m_LogDelegate != null` and builds an `ApplicationLog` for subscribers. The object overloads either reuse a passed-in `ApplicationLog` and overwrite its Level, or wrap `message.ToString()`. The format overloads call `string.Format(format, args)` unconditionally inside that check. The final call reads the field a second time, sometimes as `m_LogDelegate(newlog)` and sometimes as `m_LogDelegate.Invoke(...)`. The existing comment already admits that this second read can be null if a listener is removed in between.

That gives two separate failures. The first is the race: the check passes, another thread unsubscribes, and the invoke dereferences null. The second is formatting. Callers often pass a fully built string with an empty argument array. The DB setter's catch block is one such caller: it logs `"In setData: " + exp` with `new object[0]`. Exception text can easily contain braces, and `string.Format` treats them as placeholders. An unmatched `{` then throws a FormatException from inside the logger. That setter is about to rethrow its original exception instead of swallowing it, so a logging failure there would replace the real error, and that is worse.

For the race, I make every invocation null-conditional with `?.Invoke`. Each call site then reads the field once for that call and does nothing if it is null. I keep the outer `!= null` check on purpose. It is what skips building the `ApplicationLog` and doing the formatting when nobody is listening, and the comment says formatting only happens when a listener exists. Copying the field into a local first would also work. Changing each call site to `?.Invoke` is smaller, and it also makes the mix of direct-call and `.Invoke` styles uniform. I extend the comment to say that in the race no listener is called.

For formatting, I only call `string.Format` when `args.Length > 0`, and otherwise pass `format` through as the event text. A plain message with braces then reaches listeners unchanged. A real format string whose arguments do not match still throws, and I keep the comment saying so, because that is a caller bug worth surfacing. This relies on `args` being non-null, which holds for normal params calls that pass nothing or an empty array.

Several things stay as they are. A null `message` in the object overloads still throws at `ToString()` when a listener is subscribed, as the comment there notes. A passed-in `ApplicationLog` still has its Level overwritten. The log4net half of the format overloads still needs a look, to see whether it formats the same text with the same args, so that the file log and the listener event agree on the brace handling. The change spans all four levels and both overload families, so I need to cover every invoke site and every format call, not just Fatal.

Tests should check the following. A format overload called with a brace-containing string and no args delivers that exact string to a subscribed listener and does not throw. With args it still substitutes. A mismatched format with args still throws. The Level on a passed-in `ApplicationLog` is set to the method's level. With no subscriber, nothing is invoked. The unsubscribe race is hard to reproduce reliably, so I mainly check it by reading the code.